The where-clause operators are spelled differently from file to file, for example GreaterThanEqual, LessEqual, greatOrEqualTo, OperatorMenoRovno and Equal. This is confusing and hard to keep consistent. I want a single naming for equality and comparison operators, used the same way across all server code, with query behaviour unchanged.

This method builds a filter on dat_login that covers one whole day. It runs from midnight, built as startNow, to 23:59:59, built as endNow, using OperatorEnum.GreaterThanEqual and OperatorEnum.LessThanEqual. Other modules express the same comparisons with several different names: LessEqual and GreaterEqual, lessOrEqualTo and greatOrEqualTo, GreatherOrEqual, LessEquals and GreatEquals, OperatorMenoRovno and OperatorVetsiRovno, and Equal next to Equals. I am moving everything to one vocabulary: Equals, GreaterThanOrEquals and EqualsOrLessThan. The plain Equals already appears in some builders, so it is the one to keep. Here I only swap the two names and leave the bounds and the day arithmetic alone. The gap between 23:59:59 and midnight remains as it is.

This is a sweeping rename. Every call site across the server projects has to change together, or the build breaks if the old members go away. Each replacement must keep the same direction of comparison. OperatorRovnoBezOrezani is also being mapped to Equals, and I still need to check whether its no-trimming behaviour actually matches what Equals produces in SQL. A test should pin down the generated WHERE text for both inclusive bounds.